The crumbling platform script is hard to follow because its fields have meaningless names. A and B hold the player's feet position and the platform position flattened onto the ground plane. abc holds the sink offset for the crumble mesh, and cStepID holds the last step that started a fall. There is also dead code: a redundant assignment, an unused local, and a needless Ray initialiser. I want the names to say what the values are and the dead bits gone, so the fall and reset logic can be read and changed safely. Gameplay behaviour must stay exactly the same.

The script tracks a few values under names that say nothing. abc is the local offset the crumble object lerps toward. When the platform is stepped on, it is set to the platform-space equivalent of a small downward nudge, Vector3.down / 30, and it is zeroed when the step clears or when jitter is set. A and B are private fields that hold the character's feet position and the platform's position with y zeroed. They are compared against 0.75 for the reset check and against 0.5 for the fall animation. cStepID remembers the character's stepID at the last StartFalling, so the same step never restarts the fall. The Update backup also compares charScript.stepID against it. I'll rename these to sinkOffset, feetPos, platformPos and lastStepID, which is what they are.

While reading I found dead code. The crumbleState setter assigns abc = Vector3.zero and then overwrites it on the next line. In the fall coroutine, a cp vector is built from the character's local position and the platform's x and z, and then never read. lavaRay is initialised with new Ray() although it is presumably assigned before use. I'll drop all three. The Ray one needs care. C# will refuse to compile if any path reads lavaRay before it is definitely assigned, so I need to look at where it is first used in the coroutine before removing the initialiser. If the compiler complains, I keep the initialiser.

I'm deliberately keeping feetPos and platformPos as fields rather than turning them into locals, even though most writes happen inside one coroutine. The early distance check writes them too, and the final check after the 0.5 s wait reads whatever was sampled after the drag/rotation wait loop, not the current position. The existing comment says exactly that. Turning them into locals, or recomputing them at the final check, would change when the player falls, and this is a rename, not a behaviour fix. I'll reword that comment so it names the new fields instead of "A".

All the renamed members are private: the two vectors are explicitly private, and cStepID has no modifier, so it defaults to private. That means no serialized data in scenes or prefabs is affected, and no other script can reference them. The public crumbleObj and the crumbleState property keep their names. Nothing outside this class should need updating for these renames, though a quick project-wide search for the old identifiers costs nothing. I'm leaving the Lerp and Mathf.Approximately block exactly as it is apart from the name. The Polish comments stay as they are.

The same kind of cleanup is going on in sibling scripts, such as the line smoother, antenna collider and intro scripts. Each one is self-contained, so this file can be handled on its own terms without touching the shared logic.

For verification, the key points are that the project compiles, especially the lavaRay definite-assignment question, and that play behaviour is unchanged. In a scene with crumbling platforms, these should all behave as before: stepping on a platform sinks the mesh slightly; walking more than 0.75 units away before falling resets it; standing through the jitter makes it drop; standing on it above lava still triggers the lava death only for the same step; and the fall animation still plays when the stored feet sample is within 0.5. A repeated trigger within the same stepID must still be ignored.